On Linux under Mono, the spec sheet and webpage buttons in the property panel and schedule designer do nothing, and neither does opening an exported PDF after printing. On Windows they open in the desktop's default application. They should open on Linux too, including files given by relative paths.

These call sites call Process.Start directly with a file path or URL. Under Mono that shell start does not launch xdg-open, so nothing happens on Linux. OpenLink in this class already catches the Win32Exception on Unix and falls back to running xdg-open with the quoted argument. So the first step is to route the spec sheet, webpage, website and PDF-after-print openers through OpenLink and not through Process.Start. Each caller keeps its own try/catch and its own notification.

Files bring a second problem. A relative path, or one built with Path.Combine that mixes in '\', reaches xdg-open through native code, which takes '\' literally. So when File.Exists(url) is true, I pass Path.GetFullPath(url) and leave URLs as they are. Using File.Exists as the test avoids guessing at URL schemes. The doc comment needs to mention this. A test should check that a relative file path reaches xdg-open as an absolute path, and that an http link passes through unchanged.